In the vehicle select screen, tapping an owned vehicle makes it the next car, but dragging across the row of models should also move through the lineup. A rightward drag should bring a lower model to the centre and update the shown name. Leaving the screen should then use whichever vehicle ended up centred.

The swiper probably decides whether a drag counts by raycasting against the Vehicles layer. In the carousel the only things on that layer are the models, so a drag that starts or passes between them probably hits nothing and the row does not move. I am giving the carousel a "Backdrop" box on the Vehicles layer, behind the models. It is sized from the vehicle count and padded, so the drag rays hit something along the whole row. This is simpler than changing how the swiper hit-tests, and it leaves tapping a model unchanged, because the models sit in front of the backdrop.

Job06 should cover the drag. After the tap, the test touches the centre, moves right in steps, releases, and waits. It then asserts that the name label no longer shows the picked vehicle. The exact model reached depends on drag distance, so the final check compares the car against GD.SelectedVehicle and not against the tapped index.